StockItemWrapper has its class declaration, constructor, the StockItem accessor and the CarPartsComptibilityData property all in the same partial file as the variation specification logic. The core wrapper plumbing should live on its own, so that this file holds only variation-specification concerns and is easier to maintain.

Right now this partial of StockItemWrapper declares the base class EntityWrapperBase, the constructor taking a StockItemEntity, the StockItem property that casts _Entity, and the CarPartsComptibilityData property that wraps the entity's XML in a CarPartsCompatibilityData. The Variation Specifications region comes after them. Having the core definition mixed in with one feature area makes it hard to find, and other partial files probably depend on these members anyway. I'm moving those members into another partial file of the same class and leaving this one as a bare "public partial class StockItemWrapper" with only the variation region.

C# allows the base class to be named on just one partial declaration, so dropping it here is fine as long as the other file keeps EntityWrapperBase. The doc comments move along with the members. I'm not renaming anything, the misspelled CarPartsComptibilityData included, so callers stay as they are. I still need to check that the new file uses the same namespace and the same accessibility. The main test is a clean build and existing wrapper usage behaving the same, for example reading and writing CarPartsComptibilityData round-trips the XML.